The class that writes outgoing data into encrypted archives before transmission is hard to read and review. Its static constructor, its single-message helper and the main WriteData method use short, meaningless local names such as vs, k, vz, vn, vm, vc, vb, vq, vx, vf, ix, ve, xz and vnx, so the reader has to trace each one back to see what it holds. I want every local variable in this class to carry a descriptive name, with behaviour, signatures and output left exactly as they are, so future changes to this code are easier to make and check.

Today the static constructor fetches the IFileSystemService from DependencyService into a variable called vs and reads the outgoing and temporary directories from it. The single-message helper builds an entry name into k and wraps it with the message in a one-element tuple array for WriteData. WriteData is where the names hurt most: vz holds the user's data key, vn is the extension-less archive path, vm is that path plus ".xapk", vc collects the SecureArchiveReader instances for attached files, vb is the file stream, vq the SecureArchiveWriter, vx each tuple entry, vf the FileRepository, ix each file id, ve the resolved file path, xz each reader, and vnx the caught exception. None of these tell the reader anything, and xz is even reused as a name in both the inner loop and the finally block.

The need is purely about readability. The method has several distinct values of similar type — two paths, a key string, two kinds of archive object — and with opaque names it is easy to confuse, for example, the temporary write path with the final .xapk path that gets returned. Clear names make the rename-after-completion step and the reader-disposal step self-explanatory.

I choose names that follow what each value is and that match the terms already used nearby. The key becomes dataKey, which lines up with the string passed to ArgumentNullException("dataKey") and the DataKey property it comes from. The paths become archivePath and xapkPath, mirroring the existing comment about renaming to .xapk. The stream and writer become archiveStream and archiveWriter; the reader list and its items become fileReaders and fileReader; the repository, id and path become fileRepository, fileId and filePath; the loop tuple becomes entry; the exception becomes ex; the service becomes fileSystemService; and k becomes entryName to match GetEntryName. I avoid introducing new helpers or restructuring the method even though the file-resolution block could be extracted, because the goal is a change a reviewer can verify line by line as having no effect on behaviour.

I have to be careful about scope and shadowing. The lambda in the Where clause already uses x, so fileId does not collide with it. The finally block runs its own foreach over fileReaders, and reusing the name fileReader there is fine because the inner-loop variable is scoped to its if block. entryName, dataKey and the other names must not clash with parameters; the parameters are entries, fileIds, includeDataKey, packetType, action, id and message, so none do.

Behaviour stays as it is: the null-message skip, the "[secure]" placeholder path, the ArgumentNullException when no key is found, the log-and-rethrow in the catch, the disposal of readers in finally, the File.Move to the .xapk name, the CommsForceMessage send, and the return of the .xapk path. The comments already describe these steps and need no rewording beyond what the new names make redundant. Since the only edits are local identifiers, no other file needs to change; callers see the same signatures.

A test cannot observe local names, so the useful check is that existing behaviour is pinned: WriteData with a set of message tuples and file ids should still produce a single file ending in ".xapk" in the outgoing directory and return its full path, skip tuples with a null message, and include an entry per file id that resolves through FileRepository in either the normal location or the temporary directory. If such tests exist they should pass unchanged; otherwise a build plus a run of the single-message path is the minimum confirmation.